Flat pieces built on the rectangle corners from getPointsByLengthAndWidth, such as a room floor laid in the 3D view, face downward, so they are invisible or back-facing when seen from above. They should face up, so that a camera looking down on a room sees its floor.

Today getPointsByLengthAndWidth returns the four corners starting at bottom-left and then going to bottom-right, top-right and top-left. With x right and y up, that is counterclockwise. When a flat piece is built on them in 3D, with plan y taken as z, that winding makes its front face point down, which is probably why a floor seen from above gets culled or misses the view. I will keep the same starting corner and the same four points, but go the other way round: bottom-left, top-left, top-right, bottom-right. That is clockwise and gives an upward-facing piece. I prefer this to flipping triangles at each place that builds a mesh, because the winding is then fixed once, at its source. I will state the winding in the summary.

Any caller that relies on the corner order, for example one that indexes the second corner as bottom-right, still needs a look, since that corner moves. A test should open a room in 3D, turn the view to look down on the floor, and check that the floor really lies under its screen point from above.